The studio no longer compiles because the publish-dialog wiring in MainWindow uses project-type and publish-format names that do not match the current enums, and it builds a publish result without web settings. Publishing, including the web-files path, must build and behave as before.

The RequestPublishDialog handler branches on ProjectType.WebFiles to send web projects to their own single-page dialog. For that path it builds a PublishDialogResult with WindowsPublishFormat.LooseFiles and LinuxPublishFormat.Directory, and passes webDialog.Settings as the fourth argument. The native path passes only three arguments. Those three names probably no longer exist in their enums, and the record now seems to require the fourth argument. I map each name to the current member: ProjectType.Web, WindowsPublishFormat.UnpackagedFolder and LinuxPublishFormat.PortableArchive. For the native path I pass null explicitly. I could add a default value to the record instead, but an explicit null keeps it clear that only the web path carries settings.

The comment says the web settings travel in the fourth argument, so the two format values on the web path are probably placeholders. That needs checking where the result is consumed. It also needs checking that ProjectType.Web covers the same projects that WebFiles did. A test should confirm two things. A Web project opens the web dialog and returns its Settings. A native project returns the dialog's selected formats with null settings.